The Gabor enhancement step ignores its own settings. Changing the number of orientations, the aspect ratio, the strength or other filter parameters after the object is constructed has no effect on the filters it applies. The aspect ratio and strength are never used at all, even when set. Every setting should be honoured at the moment the enhancement runs, so that tuning and tests behave predictably.

Right now InitProperties assigns the default values and then calls CreateFilters immediately. That builds the filter bank from whatever the properties hold at construction time, which is always the defaults. Any property set afterwards, such as NumOrientations, is simply ignored by Run. Inside CreateFilters, each GaborFilter.Create call also passes defaultAspectRatio and defaultStrength instead of the AspectRatio and Strength properties, so even a rebuilt bank would keep the defaults for those two. The doc comment describes this behaviour as if it were intended.

My fix is to stop calling CreateFilters from InitProperties, call it at the start of Run instead, and use the properties inside it. The alternative the code suggests is rebuilding the bank in every property setter, but that adds a lot of code, and a bank built midway through a series of property changes would be partly stale. Rebuilding once per Run costs some time on each execution, which should be acceptable. Nothing should depend on filters existing before Run, though that still needs a check. The comment on InitProperties has to change to match. A test should set non-default AspectRatio, Strength or NumOrientations after construction and check that the output differs from a run using the defaults.